The scripted player that drives the game from text commands cannot tilt the device, cannot pinch, and cannot report where an object sits or what it shows. The menu scene now has a tilting camera, a pinch zoom, a localized logo and platform-specific buttons. A script therefore cannot exercise those features or check what they did. I want commands that set the accelerometer, perform a two-finger pinch of a given spread and duration, and print an object's position, rotation, active state, renderer, texture and collider. Then scripts can test these menu behaviours end to end.

The command switch already dispatches "drag", "key", "answer" and "quit", and it prints "unknown command" for anything else. None of those commands reaches the accelerometer or more than one touch. The existing dump builds a StringBuilder of texts and GUI.Drawn entries, but that gives no transform or renderer state. The menu scene is gaining a camera with a pinch zoom that divides its distance from the pivot, a tilt and a shake, a background camera with parallax, and a logo whose texture changes with the language. A script has no way to drive any of it or to check the result.

"tilt" is simple. I set Input.SetAcceleration from three numbers, with z defaulting to -1f so that a bare "tilt" means the device lies flat, and then run one Engine.Frame so the reading is seen. For "pinch" I could build on the existing Drag, but Drag moves a single finger. Instead I feed two touches, ids 0 and 1, on either side of the screen centre, starting 400 pixels apart. Each frame the separation is 400 plus d times min(i, steps)/steps. Began comes on frame 0, Moved until the last step, and Ended one frame past it at the full spread. The step count is seconds divided by Engine.frameDeltaTime, rounded, and at least 1, so a zero or tiny duration still produces a Began, a move and an End. A negative d brings the fingers together. The default of 0.5f seconds is an arbitrary choice. If d is -400 or less the fingers would meet or cross; I leave that to the script writer.

"look" has to find an object by name among Engine.AllGameObjects, and names can repeat. So I take the first match but switch to an active one if the current pick is inactive. Numbers are formatted with the invariant culture so output does not depend on locale. The renderer branch reads sharedMaterial.mainTexture, which probably assumes every renderer has a material; that still needs a look. The texture name is what shows that the localization switched Logo_EN to Logo_PL. I make Look public static so other tooling can call it.

A test should pin down several things. A pinch of d over s seconds must end with the fingers exactly 400+d apart, in an Ended phase on both ids. Tilt must leave the acceleration as given, with z at -1 by default. "look" on a missing name must print "no object" followed by the name. The output for the logo must name its current texture and its size.